The save-game test methods are named in snake_case with underscores, for example Saves_are_filed_by_slot_and_name_and_listed_back. That does not match the PascalCase convention used for method names in the rest of the C# code, and it probably trips naming analyzers. The tests should follow the project's naming rules while keeping the same meaning and the same behaviour.

In SaveGameServiceTests the [Fact] and [Theory] methods use underscore-separated sentence names such as A_save_that_cannot_be_filed_is_refused and A_stored_item_is_read_back_by_its_file_type. Everywhere else C# methods are PascalCase, so these names are the odd ones out, and a style rule or analyzer probably flags them. The cleanest fix is to rename each method into PascalCase and keep its wording word for word, for example SavesAreFiledBySlotAndNameAndListedBack. The name still reads as a sentence, so the intent of each test stays clear. I could instead suppress the naming rule for test projects. That would keep two conventions alive in one codebase, so suppressing it here would be inconsistent.

Only the names change. Bodies, the InlineData rows and the parameters stay the same, so these tests cover exactly what they covered before. xUnit finds tests by attribute and not by name, so nothing breaks. Anything that filters or refers to a test by its fully qualified name, such as CI filters or documentation, still needs a look. No new test is needed, because the existing ones just need to build and pass under their new names.